When reading the BMS or BMS2 data log fails, the export method returns the error but leaves behind an open output file and an empty or partial log file on disk. A failed read should leave no stray file and release the writer and the cryptographic transform.

Both data-log export routines set up a StreamWriter `sw`, a crypto object `des`, and the output file `FileName` before they call `_BMS_ReadDataLog` or `_BMS2_ReadDataLog`. When that call returns anything other than RESULT.PASS, the method returns `_ret` at once. The writer is never closed, so the handle stays open, `des` is never cleared, and the half-created file sits on disk where it looks like a real log. A retry probably fails too, or overwrites it, while the handle is still held.

The least invasive fix is to close `sw`, clear `des`, and delete `FileName` inside each early-return branch, in that order. The writer has to be closed first so that File.Delete does not hit a locked file. I could move to using/finally for the whole method, but that would change how the success path flushes and closes the file, so I'll keep the change to the failure branches. A test should force the read to fail and then check that the return value is the same failing RESULT, that no file exists at `FileName`, and that the same path can be opened again.